The test collection orderer that pushes the KVM tests to the end currently takes every other collection in whatever order it is handed. The KVM collection still has to run last, because KVM sessions leave HttpWebRequest calls in the same Mono 6.8 process sometimes hanging until timeout. The other collections should run in xunit's usual default order, as they would without a custom orderer.

Right now KvmCollectionLast.OrderTestCollections calls OrderBy directly on the incoming testCollections. The key is whether a collection's DisplayName ends with the full name of KvmTests. OrderBy is stable, so the KVM collection lands last and the rest keep the input order. That input order is not xunit's default ordering, because the default is applied by DefaultTestCollectionOrderer, and a custom orderer replaces it. So registering this orderer has, as a side effect, changed how the non-KVM collections are sequenced.

My fix is to run the collections through DefaultTestCollectionOrderer first and then apply the same stable OrderBy. The others keep xunit's own order, and the KVM collection still goes to the end. This beats writing my own sort of the others, which would only guess at what the default does. DefaultTestCollectionOrderer lives in Xunit.Sdk, so I need that using directive. I also want the summary to say that the other collections keep xunit's order. A check worth keeping is that the KVM collection is last while the others match the default orderer's output.